The audio device class has accumulated small readability problems that make it harder to maintain. The front, rear, sub, center and side level setters name their argument `dB` even though they treat it as a linear ratio. The side-level getter carries a doubled-letter typo. There are unused locals, redundant casts, vague names, and raw hex variant-type codes in the property readers. I want these tidied so names match meaning and intent is obvious. Nothing observable should change: the same levels get written, the same values get read, and the same failures get swallowed.

The channel setters are the most misleading part. `SetFrontLevel`, `SetRearLevel`, `SetSubLevel`, `SetCenterLevel` and `SetSideLevel` each take a float called `dB`. They call `GetLevelRange` and then compute `maxLevel + 20 * Math.Log10(dB)`. That only makes sense if the argument is a linear ratio, and the comment in `SetFrontLevel` says so directly: a ratio of 0.5 gives about -6.02 dB below `maxLevel`, and 1.0 gives `maxLevel`. I'll rename the parameter to `ratio` in all five setters. The arithmetic and the `SetLevelUniform(..., Guid.Empty)` call stay exactly as they are.

The side getter is called `GetSideLevell`. It is a private-looking helper, and its caller here is the side-level property getter, so I'll rename it to `GetSideLevel` and update that call. I still need to search the project for any other reference before relying on that. `Scale` casts `value - MaxValue` to float, but the operands are already float, so the cast does nothing. Dividing by 20 stays float division, and `Math.Pow` widens to double either way, so removing the cast leaves the result unchanged.

There are several dead or awkward locals. The unregister path reads `_mmDevice.AudioEndpointVolume` into a `volume` that is never used, and then reads the property again to detach `UpdateMute`. Dropping the first read keeps the one that matters inside the same try/catch, so a throwing property is still swallowed. The topology code's `nTopo` becomes `connectorCount`, which describes what `GetConnectorCount` writes. The jack lookup assigns `jack as IPart` to a temporary and returns it; I'll return the expression directly.

In `Equals`, the code casts `obj` to `AudioDevice` into `device` and then ignores it, re-casting with `as`. I'll compare against `device.ID`. The behavior is the same in every case. A non-`AudioDevice` still throws `InvalidCastException` at the hard cast. A null `obj` still ends in a `NullReferenceException` when `ID` is read. Both are caught by the existing empty catch, and whatever follows it is untouched. I'm deliberately not rewriting this as a type-pattern check, because that would change the control flow, and this pass is meant to be purely cosmetic.

The two property readers compare `value.varType` against `0x1f` and `0x13`, with trailing comments saying VT_LPWSTR and VT_UI4. I'd rather reference named values on `PropVariant`. I need to check whether that type already exposes such constants. If it doesn't, they have to be defined with exactly those values so the checks stay identical. The same tidy-up runs through neighbouring files. That includes the slider's redundant `(int)` and `(double)` casts, the mute checkbox's locals that share the type's name, and the `UpdateUILookbackState` typo together with its call site. Those renames have to land together or the build breaks.

Since nothing is meant to change, tests should pin down current behavior rather than new behavior. For the setters, a ratio of 1.0 should produce `maxLevel` and 0.5 should produce roughly `maxLevel` minus 6.02 dB on a part that reports a known range. `Scale` should return the same doubles as before for a few sample inputs. `Equals` should still return false, not throw, for null and for an object of another type. The property readers should still return null when the variant type is not the expected string or unsigned-int code. Beyond that, a clean compile across all touched files confirms the renames are consistent.